The test fixture names its temporary run folder with a "gps2blue-" prefix. That prefix ties it to one product name, so the folder is hard to pick out among temp-dir leftovers. Use a neutral, descriptive prefix that plainly marks it as a GPS test-run folder.

Fixture builds Dir once per run by combining Path.GetTempPath() with a prefix and a Guid formatted "N". The comment says the folder is kept for the whole run because Mono's file dialogs go back to the last one. Only the prefix string is the problem. The Guid part keeps each run unique. Changing the literal to "gps-run-" leaves uniqueness and the static-once lifetime as they are. I am not switching to Path.GetTempFileName or a per-test folder, because the comment explains why one shared folder matters.

Before changing it, I still need to check whether any cleanup code, scripts or assertions match on the old "gps2blue-" prefix, for example a sweep that deletes stale run folders. Those would have to change with it. A test could assert that Dir sits under the temp path and that its name starts with the new prefix, followed by 32 hex characters.